The imaging controls in Talrenix.Cqs.Imaging give their off-screen drawing surfaces terse field names like _g, _b and _bm. OverlappedCurve uses _g as a lock object and drawing target in dozens of places, so the cryptic names make the locking and drawing code hard to read and review. I want these fields renamed to descriptive names that say what they hold, applied the same way across all the imaging controls. Behaviour must not change: same drawing, same locking, same disposal. The goal is code that is easier to read and maintain.

In OverlappedCurve, the constructor makes a 750 by 1000 Bitmap in _bm and a Graphics from it in _g. It builds _srcRect and _size from the bitmap's dimensions. Everything that draws goes through _g, including DrawCurve, DrawThread and the many helper routines that render curves, averages, peak lines and captions. _g is also the synchronization object. ClearSurface, DrawCurve, DrawThread and the right-click removal in OnMouseDown call Monitor.Enter on it. Draw and OnPaint use lock on it, and ClearSurface and DrawThread call Monitor.PulseAll on it. OnPaint copies _bm to the screen. Dispose releases both objects.

Nothing here is broken. The problem is readability. A single letter that doubles as both a lock and a drawing target across hundreds of lines is easy to misread. The other imaging controls use the same style with _g and _b, so the project has no consistent naming. I'll rename the Graphics field to _graphics and the Bitmap field to _bitmap everywhere. That gives one convention in OverlappedCurve and in the sibling controls that paint into a cached bitmap, including ZoomPulsePreviewArea and the controls that rebuild their bitmap on resize.

I considered wider cleanups and chose not to do them here. One would be a dedicated private lock object instead of locking on the Graphics instance. Another would be pairing the Monitor.Enter/Exit calls with try/finally. Either would change behaviour, and mixing them into a rename would make review harder. This should be a pure rename so that the only thing to check is that every reference moved together.

There are a few edge cases to check. The C# compiler catches any missed reference to a private field, but I still need to cover every usage. That includes Monitor.PulseAll, lock statements, DrawString calls that span several lines, and the DrawImage call in OnPaint. None of these can have a _g or _bm left over. The sibling controls handle null carefully: they test for null before Dispose, and one sets both fields to null when Width or Height is zero. The renamed fields have to keep exactly those conditions.

Whitespace is a smaller concern. Some DrawString and DrawLine calls continue onto aligned lines, so renaming the leading identifier leaves the continuation lines out of alignment. That is cosmetic, and I'd rather keep the change small than reflow the arguments. I should also search for anything outside these classes that reaches the fields by name, such as reflection or a designer file. The fields are private, so probably nothing does, but it's worth a quick search.

Since behaviour stays the same, the useful checks are a clean build and the existing tests. Beyond those, a test could pin down a few observable behaviours. For OverlappedCurve: after ClearSurface, the backing surface is filled with BackColor. After DrawCurve, the curve's group has parsed the data. Disposing the control doesn't throw. For the resize-driven controls: a zero-sized control paints by clearing to BackColor and doesn't throw, and a normally sized one paints its cached bitmap.